When an element is added to a parent at a specific index, the wrong child can end up removed and re-inserted. This happens if anything reacting to the addition has already moved the new element away from the end of the child list. Only the new element should be moved, to the requested position, so that sibling order stays intact.

This code adds ElementToAdd through Parent.AddBoxElement with index -1, so it lands at the end. Then, if mInsertIndex is within range, it calls RemoveAt(Count - 1) and inserts the element at mInsertIndex. That assumes the new element is still the last child when AddBoxElement returns. Observers of the addition, probably change handlers elsewhere in the project, can reorder the children first. In that case the last slot holds some other element. That element is dropped, and ElementToAdd appears twice.

I'll switch to Remove(ElementToAdd), which finds the element wherever it sits. The other option is to pass mInsertIndex straight into AddBoxElement. That would mean changing the append-then-move flow, and I'd need to check how AddBoxElement handles the index. Remove relies on reference or Equals semantics and takes out the first match, so the same instance must not already be in the list; I should confirm that. Checking the index bounds before the Remove stays as it is. The comment needs updating too. A test should have an observer move the new element during the add, then assert that no sibling is lost, there are no duplicates, and the element ends up at mInsertIndex.